The map logic class exposes its level and map accessors under opaque names such as aqkz, aqla, aqlc and aqkx. A few also have readable wrappers (GetMetaDataDict, CalculateLevelHPMaxNormalEvent), so the same value goes by two names. Callers like the map page screen still use the opaque names, which makes level lookups and page stepping hard to read. Each of these accessors should have a single descriptive name that every caller uses. Behaviour must not change.

In this screen, InitLevelMetaBasicInfo sets amdg to the entry count of the dictionary from MapGeneralLogicV2.aqkz(), or 0 when it is null. GetSpecificLevelMetaData walks the ids from aqkw() and indexes that same dictionary, keeping levels on the requested map whose zhs(0) is not 5. The page-step handlers read the current normal map through aqla() and the main world map through aqlc(). Over in the logic class, aqkz just returns levelMetaDataMap, and GetMetaDataDict is a one-line wrapper around it. That is why one value has two names.

One option the code already suggests is to add more wrappers like GetMetaDataDict. I would rather rename the methods themselves: aqkz becomes GetMetaDataDict, aqla becomes GetCurMapIndex, aqlc becomes GetMainWorldMapID, aqkx becomes GetCurMapID, and aqle becomes CalculateLevelHPMaxNormalEvent. Each method then has one name. The old wrappers must go in the same step, because a wrapper and a renamed method with the same name and signature will not compile. The comment in zqo that mentions aqlc needs updating too. I am leaving aqkw, aqlf, zqo and the wzv/wzw conversions alone here.

Every caller elsewhere has to switch to the new names, including the stage info page lookup and the boss unlock check. The other files still need a search for stray uses of the old names. The renames only change names, so the null check, the count, and the StepPage arithmetic keep their current logic. A test should check three things: amdg equals the dictionary count and is 0 when the map is null; the filtered level list for a given map id is the same as before; and stepping left or right from a known normal or main-world page lands on the same page as today.